When a panel edge is marked, the search for neighbouring boards sometimes returns the wrong set. Three cases are affected. For a side marked at its bottom, horizontal boards are checked against the wrong overlap allowance in depth. For a front marked at its side, side-oriented boards are checked at the wrong X position. For a bottom marked at its front, front-oriented boards are checked against the wrong overlap allowance in height. The result is that real neighbours are missed or unrelated boards are picked up. Each case should find exactly the boards that touch the marked edge, so that selection and follow-up operations work on the correct parts.

Each marked-edge branch walks `Board.Boards` and keeps candidates that are visible, selectable and of the right `Ausrichtung`. It then applies three `IsInRange` checks. One pins the contact plane with a fixed 0.6f tolerance. The other two compare centre points along the remaining axes, with an allowance of the summed half-extents minus either `offset1` or `offset2`. The two offsets set how much real overlap a candidate must have before it counts. They belong to particular roles, and within each branch one axis should use one offset and the other axis the other.

In the `bottom.IsMarked` branch for a side, the Y check subtracts `offset2`, and the Z check, which compares `candidate.Thickness` against `side.Width`, also subtracts `offset2`. Both axes therefore use the same offset. The `front.IsMarked` branch for a bottom has the same flaw: the X check and the Y check, which pairs `candidate.Thickness` with `bottom.Height`, both subtract `offset2`. Neighbouring branches in this file use `offset1` on one axis and `offset2` on the other, as in the side-marked branch, which uses `offset1` for Y and `offset2` for Z. The thickness-versus-extent axis in these two branches is the one that should take `offset1`. I am changing only that term in each. The candidate filters, the 0.6f plane check and the other axis stay as they are.

The `side.IsMarked` branch for a front has a different problem. It compares `candidate.PositionX - candidate.Thickness` with `side.PositionX`. The candidate side is measured from its inner face, which is its position minus its thickness, but the reference side is measured from its raw position. For two side panels that share a plane, those values differ by one thickness. The comparison should use the same reference on both, so I am subtracting `side.Thickness` from the reference too. The alternative is to drop the subtraction from the candidate. That would also make the two consistent, but for sides of equal thickness it gives the same result, and keeping the inner-face convention matches how the candidate is already expressed.

For edge cases, when the candidate and reference sides have different thicknesses, the new X check compares inner faces rather than outer ones. That seems right for boards butting against the same front, but it still needs a look against how side panels store `PositionX`. Changing the offsets alters which near-flush neighbours pass. If `offset1` and `offset2` happen to be equal in some configuration, nothing changes there. Where they differ, boards that only touch at an edge may now be included or excluded differently. The panel itself could show up as a candidate in its own board list, and that should still be handled by the existing filters, not by this change.

No other code has to change, since the signature and return shape of these methods stay the same. Callers that relied on the old, looser or stricter matching might need checking. It is also worth scanning the remaining branches of this file for the same two copy-paste patterns.

Tests should build small cabinets with known geometry. In the first, a side with a bottom-edge mark and a horizontal board overlapping by just over and just under each offset in depth. In the second, a front with a side mark and a second side sharing the same plane, which must now be found. In the third, a bottom with a front mark and front boards near the offset boundary in height. Each test should assert the exact set returned.